When an axis minimum and maximum are given as plain numbers such as "12.5", they are sometimes treated as dates. This happens because Convert.ToDateTime accepts some numeric-looking strings, and the axis then gets wrong time limits. Two values that are both numbers should always set a numeric range.

Right now the code decides whether the axis limits are time values by calling Convert.ToDateTime on minValue and maxValue. If both calls succeed, isdatetime becomes true. The trouble is that a string like "12.5" can parse as a date under some cultures, since it may be read as a month and day. So a numeric range is taken as time. Any failure leaves isdatetime false, and the numeric branch then runs.

I keep the date attempt as it is and add one check: once both values have parsed as dates, isdatetime becomes true only if they are not both parseable by double.TryParse. If just one of them is a number, the pair is still treated as dates, as before. A test should cover "12.5"/"30" as numeric, two real dates as time, and a mixed pair, and should run under a culture where the numeric strings also parse as dates.